When PrestaShop customers are migrated, guest checkouts are not handled properly. A customer who only ordered as a guest should stay a guest in nopCommerce: only the Guests role, no password, and no queued password-recovery email, which would invite someone who never had an account to "recover" one. Also, when a customer and his addresses already exist in the store before the import, re-running the customer step should recognise the address he already has and map to it, rather than treating it as something the plugin created. Otherwise data gets duplicated or wrongly claimed.

The customer tests already check roles, address mappings, newsletter subscriptions and the placeholder email for an invalid address. The password-recovery test assumes that every PrestaShop customer with an order ends up with the pending-recovery attribute. That set is built from the order rows alone, so a guest who placed an order counts as a registered customer waiting for a new password. That assumption is what I want to change.

In the fixture, customer 3 (Lucas) ordered as a guest. The importer should give him only NopCustomerDefaults.GuestsRoleName, create no CustomerPassword row for him, and leave him out of the recovery queue. In the main import test I assert his roles are exactly the guest role and that no password row has his id. In the recovery test I build the list of guest ids from the customers rows where is_guest is "1". The fixture values are compared as strings, so I call ToString on the cell. I remove those ids from the customers-with-orders list before the Distinct and sort, and the expected attribute set then follows the fixture and does not hard-code ids. The importer will need to read the guest flag and skip both the password and the recovery attribute for guests. That still needs a look in the customer step.

The second case is a store that already holds the customer. To simulate it without a separate fixture, I import once, then delete the MigrationMap rows for customers/1 and every addresses/ entry inside a scope through IRepository<MigrationMap>. That needs a using for Nop.Data. Then I import again. From the importer's point of view, John and his addresses now existed before the migration. The expected result is that addresses/1 maps to John's existing BillingAddressId and that the map has CreatedByPlugin false, because the plugin did not make that address. I check both values as a single tuple so a failure shows both together. If the importer matched the customer but inserted a fresh address, the id would differ. If it claimed the existing row as its own, the flag would be wrong, and a later rollback could delete data the merchant owned. So the importer probably needs to compare incoming addresses with the ones already linked to the matched customer before it creates any.

Edge cases: a guest whose email matches a registered customer, and a pre-existing customer who has some matching addresses and some new ones. I only pin down addresses/1 here. Re-running the import must also stay idempotent for the maps that were never deleted.

A related fixture detail shows up in the order tests. The refunded candle of order 2 never shipped, so the expected ShipmentItem count there drops from 4 to 3. That is not part of this file, but the order expectations need to agree with the shared fixture data.